AAC audio decoding has no test coverage for two situations that matter in live playback. After a gap of a few seconds in the stream, decoding must still produce audio. When the decoder gives no output, for example because the stream uses a sample rate it is not set up for, the decode call must return an empty result and not block. A hang in either case freezes audio playback. Tests should fail quickly on a hang rather than stall the test run.

The test class already exercises the player, for instance waiting for player threads to finish after Driver.Back, but nothing drives AacDecodingStrategy directly. I want two facts pinned down: decoding still yields audio after the stream has been idle, and Decode returns when the underlying decoder produces nothing. Both failure modes would show up as a call that never returns, so the tests themselves must not block on it.

I'll add a small helper that builds a RawFrame carrying a few bytes of AAC payload, an optional codec init chunk, and the "audio, aac" type. A second helper runs strategy.Decode on a Task and waits up to 5000 ms, returning null if the call is still running. A hang then fails the assertion instead of stalling xUnit. The new types probably come from Common.Helpers and Common.Util, so those usings are needed. Each strategy is created with using var so it is disposed even when an assertion fails.

For the pause case, I build the strategy, sleep 3000 ms, then decode three times and require the summed output length to be positive. A decoder may need more than one input frame before it emits samples, so I don't demand output on the first call. If any call times out, the null result makes the Length access throw, and that still fails the test. For the no-output case, I pass a WAVEFORMATEX init block that the code comment describes as mono AAC at 37800 Hz, a rate the decoder is not configured for. The test asserts that the result equals an empty array, and this also rules out the null that a timeout would give.